Both players can only jump with the current variable-height jump, where holding the jump button affects the jump. We want an optional charged-jump mode, chosen by a setting on the controller. In that mode, each player's jump button charges a jump and then fires it. This lets designers try the alternative feel without losing the existing behaviour.

Right now, while each player is not stunned, the update loop always calls HandleDynamicJump. It passes the player's jump button, the isJumping flag, the hold timer, the Rigidbody, the collision reference and that player's fans. It does this for the left player before reading A/D and for the right player before reading the arrow keys. I want a switch between that and a charged jump, so I'll branch on the SaltoCaricato boolean at both call sites. When it's set, the new HandleChargedJumpJump runs. When it's not, the existing dynamic jump runs unchanged.

The charged handler needs no isJumping flag, because charging depends only on how long the button is held, so it takes the button, hold timer, body, collision and fans. It reuses jumpHoldTimeL and jumpHoldTimeR rather than adding new timers. Toggling SaltoCaricato mid-hold may leave a timer or isJumping in a half-used state, so that needs a look. Stun still skips jumping in both modes, since the branch sits inside the !isLStunned and !isRStunned blocks. A test should check that each mode uses only its own handler, and that both players behave the same.